The dialog-answering helpers in the dialog tests can't serve the ribbon job tests I want to write next. Those tests click jobs like Save As and must answer one particular dialog, such as the "Save As" file dialog. Today the helper just grabs whatever form is last visible. They also need to tick items in the selector dialogs, but that helper is private to the dialog tests.

Separately, the temporal selector test relies on made-up input names ("Row", "Quantity"). It should use real TruePlanning inputs, with "Production Quantity" as a temporal and "Weight" as a non-temporal, so it checks what users actually see.

Right now `Answer` starts a 50 ms timer. On each tick it takes the last visible form in `Application.OpenForms`, runs the caller's action on it and sets `DialogResult.OK`. That is fine when exactly one dialog is expected. In the ribbon job tests, though, a job such as Save As can have more than one form visible around it, and the form I need is the one titled "Save As". Taking the last visible form can hit the wrong one, or act too early. I'll add an optional `title` parameter that also has to match the form's `Text`. The timer then keeps polling until that dialog appears. Leaving `title` null keeps today's behaviour, so existing callers don't change.

`Check` ticks named entries in a dialog's `CheckedListBox`. The new tests need it to choose input and metric columns through `btn_SelInpMet`. I'll make it internal rather than copy `Find` and `Check` into another class. Both test classes share the same add-in collection, so sharing the helper is natural.

The temporal selector test currently asserts that "Temporal~!~Input~!~Row" is absent and ticks "Temporal~!~Input~!~Quantity". These names probably don't correspond to real TruePlanning inputs. The mid-app is gaining a command that reads a project's temporals, so the test should use real ones. I'll assert that the non-temporal "Temporal~!~Input~!~Weight" is not offered. I'll then tick "Temporal~!~Input~!~Production Quantity" and check it comes back from `SelectTemporals_GetSelectedTemporals` after relaunching the selector. The other assertions stay the same: Weight was pre-checked in the main list and unticking item 0 still happens. Together they pin down that only temporal inputs are listed and that a real temporal survives the round trip.